Starting a new game crashes when the vehicle manager cannot supply one of the three starting vehicles (baggage transport, bus, fuel transport), for example in a scene without vehicle templates. The game should start anyway, with just the vehicles that could be created.

When the game starts, `CreateVehicle` runs for `BaggageTransport`, `Bus` and `FuelTransport`, and `m_xGameVehicle` is read straight off each result before it goes into `m_axVehicle`. If `CreateVehicle` returns null, probably because no template exists for that task type, the read throws and the start-up stops there. The loop that follows is already meant to drop entries `CreateVehicle` could not supply, stepping the index back after `RemoveAt`. So the missing piece is only getting a null into the list without throwing.

I'll use the null-conditional `?.m_xGameVehicle` on each call. A null then lands in `m_axVehicle`, and the existing loop cleans it up. I still need to check that the loop's condition actually catches a null entry. Guarding each call with an if would also work, but it would duplicate the cleanup the loop already does. A test should start a new game with some or all vehicle templates missing and assert that start-up completes. It should also start one with templates present and check that the three vehicles are still created.